Several UI scripts in Ixmezo.Ui hold values in throwaway local variables that are used only once, such as the tooltip text alias in the tooltip hover handler. This adds noise when reading the code. Inline these single-use locals so the code reads directly, with no change in behaviour.

In the Tooltipable hover handler, the method copies `_tooltipText` into a local `tooltipTextGo`. It then uses that local in only one place: the raw-tooltip branch, which calls `_ingameUiLayout.ShowRawTooltip`. Nothing reassigns either the field or the local between the copy and the call, and the building-tooltip branch never reads the local. So passing `_tooltipText` directly gives the same result. The alias also has a misleading "Go" suffix, which suggests a GameObject, while it just mirrors the field. `tooltipRectTransform` stays as it is because it is used more than once.

The same cleanup applies to a few sibling UI scripts. In `UpdateRawTooltip`, the `TMP_Text` lookup can be chained straight into `SetText`. The version label can pass the concatenated string inline. The mission layout loop can pass `spaceship.GetSpaceRoute()` directly. In each case the evaluation order and the arguments stay the same. A test should confirm that hovering a non-building tooltip still shows the same raw text at the rect's centre.